If the session service throws while an objective is being started, the objective still ends up recorded as the current one, even though no session exists. Every later start attempt then fails with "another objective is already started". A failed start should leave no objective current, so callers can retry cleanly.

Each of the three StartObjective overloads, by id, by mission and number, and by mission and name, assigns the looked-up objective to currentObjective and only then calls objectiveSessionService.StartSession. The comment above the id overload says a throwing lookup leaves currentObjective null, which is true. But if StartSession throws, the field is already set. The guard at the top of each overload then rejects every later start with StartObjectiveException, and nothing rolls the field back.

I'll fix this by ordering, not by a try/catch that resets the field. I'll store the lookup result in a local, start the session with it, and assign currentObjective only after StartSession returns. This keeps all three overloads alike and avoids a rollback path. I'll also widen the comment to cover either call throwing. The player code does the same thing with activePlayer before playerSessionService.StartSession, so I'll reorder it too and assign activePlayer after the session starts. Tests should use a session service that throws, then check that currentObjective stays null and that a retry with a working service succeeds. They should also check that a throwing lookup never calls StartSession.